The monthly ledger report, opened by clicking a ledger row, always lists 25 months, and its first month is the one after the period's start. For a normal April-to-March period, the start month is missing and the report runs more than a year past the period end, so the grid, the chart and the printout all show months that do not belong to the period. The report should show one row per month, from the period's first month through its last month, so that users see exactly the months of the period they are working in.

Today the report builds its rows in loops that run a fixed 25 times. Each loop calls AddMonths(1) on startdate before it queries, so the first row is already one month past from_date. The tests mirror this. They set month1 to from_date plus one month, and they expect 25 grid rows, 25 chart points and 3 + 25 printed lines. They also check that row 24 is month1 plus 24 months. None of this depends on to_date at all, so the report ignores the end of the period.

The cause is plain: the row count is hard-coded and the month step comes before the query. I want the count taken from the period. I use the year difference times 12, plus the month difference, plus one, so that from_date's month and to_date's month both count. I also want the AddMonths step moved into the for loop's increment, so the first pass uses from_date itself. The same change goes into every branch that loops 25 times. While I am there, the empty catch blocks should at least show the exception message, so that a failed query does not leave a silently short report.

I count months arithmetically rather than looping while startdate is no later than to_date. AddMonths works from the previous result, so a clamped day stays clamped: 31/01 becomes 29/02 and then stays on the 29th. Because of that, comparing whole dates could drop the final month when to_date's day is earlier than the running day. Counting by year and month avoids comparing days at all. A period that crosses a calendar year, like April to March, works through the year term.

In the tests, month1 becomes from_date itself. The existing entries are dated relative to month1: 200 debit around day ten, 50 credit in the following month, and the 300 capital entry on month1. So they land in the first two rows and the assertions on rows 0 and 1 carry over unchanged. The App.config period runs from April to March, so the ledger test expects 12 rows, 12 DEBIT chart points and 3 + 12 printed lines. The CASH A/C test also expects 12 rows. I rename the first test so that it no longer promises 25 months.

For the last row I cannot compare the full date string with to_date. The row's day comes from from_date and may be clamped, so it need not match to_date's day. Instead I take the dd/MMM/yyyy string, drop the day with Substring(3), and compare the rest to to_date formatted as MMM/yyyy. That pins down that the report ends in the period's final month without depending on the day.

In short, the tests should pin down four things: the row count follows the configured period, the first row is from_date's month and holds its sums, the last row is to_date's month, and the chart and printout have the same number of entries as the grid. The other branches that also looped 25 times probably need the same check, so their tests still need a look.